The APK/IPA install panel does not ask the user to plug in a phone when none is connected. After a connected phone is unplugged, it keeps saying "手机已经连接好。". The message should prompt for a phone whenever none is attached, so users know what to do next.

When package details load, both panel implementations set m_lblMessage to WELCOME only if mMobileConnection is true. That condition is backwards: the prompt appears only once a phone is already there, and never when one is missing. The removal handler clears mMobileConnection and refreshes the install button. It then sets WELCOME only if m_lblMessage.Tag is non-null. That tag is probably never set, so the old "connected" text stays. The check looks like it was meant for m_btnInstall.Tag, but I still need to confirm where that tag is assigned. I will fix both conditions in both panels rather than adding a separate refresh path, because the existing branches already express the intent.

The tests should pin down two things. First, right after the version, size and requirements labels are filled with no phone reported, m_lblMessage reads "请先插上您的手机", which is probably the value of WELCOME. Second, after an android "remove" event, once the install button disables, the label returns to that same prompt.